The host-built PvP scene cannot complete one path. When the player asks for the next enemy without enough gold, the game should offer the missing gold for crystals, as the first search already does. After buying, it should move on to the next opponent.

The PvP screen's show-me-how lacks what that offer needs. Several other built windows also differ from the hierarchy the game code assumes: the tower shop, the timer labels, the replay's unit slots and the result's spent units. As a result, hiding and showing work on the wrong objects, or nothing answers.

The scenes should match what the code expects, so that these flows can be tested end to end.

The builder assembles the town and battle UI in the shape the game code reads, but several pieces sit in the wrong place or are missing. In choose mode, PVPEnemy has its own show-me-how, and the builder never sets it up. The town's show-me-how, the HUD's show-me-how and the tooltip each give their mentor sprite an atlas built from the same three inlined lines. None of the show-me-hows group the plain-text background and text. ShowMeHow.DisableAll hides the plain bubble as one child when another pop-up is shown, so the background and text need a parent of their own. Without it, the buy-resources offer either shows with a stray bubble or never lines up with what the test taps.

I plan to pull the atlas into one helper, Mentors(), used by the tooltip and every show-me-how. A second helper, Hints, gives a show-me-how its atlas and moves background and text into a "bubble" child. I'll call Hints for the town's show-me-how, the HUD's, and now PVPEnemy's. The alternative is copying the atlas lines a fourth time; one helper keeps them from drifting apart.

The same mismatch appears elsewhere, and I'll fix it the same way: put things under the object the code actually toggles. The code swaps the tower shop's background for a disabled cover while no slot is selected, so the shop entries belong under towerShopBackgroundSprite. Otherwise they stay visible with nothing selected. The timer labels in the unit info and building info windows should live inside the slider and the finish button that the code hides when a timer ends, so they vanish with them. The profile's achievement template moves into its table in the other file for the same reason.

On the battle side, a replay presses the unit slots; the comment I'm adding says CuteTowers sends them OnPress. Each slot therefore gets a UIButton. The result variant needs one spent-units entry per unit slot, so I size it to player.battleUnits.Length, probably through the existing Slots helper, rather than a fixed count that could fall out of step with the slots.

In choose mode, uiBattleBack2Town currently gets a UIBattleLoadSceneOnTap. PVPEnemy already handles that button and the next-enemy button itself, so the extra component only duplicates or bypasses its logic. I'll drop the component and hide both buttons, leaving PVPEnemy.Init to show them as choose or visit mode requires. The edge case is visit mode, where Init decides which buttons appear. Starting both hidden matches how the fader is already treated.

The test should extend the short-of-gold PvP search. After buying the first search's gold and entering PvP, it taps uiBattleNextEnemy. It then checks that "PvP enemy/showMeHow/buyResources/crystalsValue" reads "3" and taps that offer's buyButton. It should then wait until CuteTowers.battle.enemyName is "Brisa", and assert that the wallet's gold is 0 and EngineLoop.exceptions is empty. That pins down both the new show-me-how wiring and that the next-enemy button goes through PVPEnemy's own handler. The existing wait on the scene name becomes the InPvp helper.